The data-access classes are full of leftover noise that makes them harder to read and clutters the build with warnings. Methods create empty DataSets that are immediately overwritten, copy arguments into throwaway locals, store results in variables only to return them, catch exceptions into named variables that are never read, and parse a row count that nothing uses. I want these classes cleaned up so each method says only what it does, while every method keeps the same stored procedures, parameters, return values and exception behaviour. Callers must not see any difference.

In RolesPrivilegesDal most methods follow one pattern: they allocate a new DataSet and then replace it with the result of SqlHelper.ExecuteDataset, or they assign the result to a local and return it on the next line. LoadData copies SP_Name into a local `s` before passing it on. GetMaxId builds a throwaway DataSet, reassigns it, parses `maxid` into a local and returns that local. One delete method catches `Exception dlErr` and reads its Message into `errMsg`, which nothing uses, before returning 0. The before-delete check calls ExecuteNonQuery on spBeforeDelete, turns the int result into a string, parses it back into `rslt`, and never reads `rslt`. None of this affects results. It only adds allocations, warnings about unused variables, and misleading hints that these values matter.

I will fix it by removing the dead code, not by silencing it. A pragma or a lower warning level would keep the noise in the source, and the empty `new DataSet()` allocations suggest a fallback value that is never actually returned. Where a method only forwards the helper's result, I will return the call directly. Where a local is still needed, as in GetCodeDescription and CheckExistance, I will declare `ds` without an initializer. The compiler's definite-assignment check then confirms that every path assigns it before reading it. If a branch turns out not to assign it, the build will say so, and I will look at that branch rather than bring back the empty DataSet. For the unused exception variables I keep `catch (Exception)`, so the catch still returns 0 exactly as before.

The spBeforeDelete call needs care. I must keep the ExecuteNonQuery call itself, because the decision afterwards comes from the @statusout output parameter, which the execution fills in. Only the pointless int-to-string-to-int round trip and the `rslt` local go. Parsing an int's own ToString cannot fail, so dropping it removes no exception path. The later cast that throws on DBNull stays as it is, so delete methods still fall into their catch and report 0 in that case. The same cleanup runs through the other data-access classes: DCR_DAL, TravelDal, ZoneDataDal and the team/product class. In DCR_DAL, InsertDCR_MDA now returns a fresh `new DataSet()` directly instead of an unused local. I still need to check that class's remaining methods that lose their initializer for definite assignment.

Edge cases are mostly about what must not change. GetCategory must still call spGetData and GetCity spGetCityOnState, each through LoadData with a single @category parameter. GetMaxId must still read the first row of the first table and throw if it is missing or not numeric. Methods that rethrow must still rethrow with `throw;` so the stack is kept.

Tests should fix observable behaviour. Each refactored method should call the same procedure with the same parameter values and return the helper's DataSet unchanged. The delete path should still run spBeforeDelete and decide on @statusout alone, returning 0 when an exception occurs. GetMaxId should return the parsed `maxid` from the first row.